TImage holds a texture, a position (X, Y, Z), width, height, a rotation and four corner colours, but it has no way to draw itself. A scene that contains images shows nothing for them. It should draw its picture as a quad filling its rectangle. The picture must not come out flipped, it should turn about its centre, each corner should take its own colour, and hidden or texture-less images should be skipped.

Right now TImage only stores FTexture, FX/FY/FZ, FWidth/FHeight, FRotate and FColours[4]. Nothing turns that state into GL calls. The other elements around it, such as the disc, are getting Render methods that use the shared SetColour helper and a push/translate/rotate pattern, so TImage should follow the same pattern. I'll translate to the centre of the rectangle, not to its corner, so that glRotatef about Z turns the picture in place. Then I'll emit a GL_QUADS quad whose vertices run from -0.5 to +0.5 of the width and height. I'll go round the corners counter-clockwise starting at the lower left, so FColours[0..3] map to lower-left, lower-right, upper-right, upper-left. The texture's padded extent is MaxS/MaxT, not 1. T is flipped by (1 - SY) so the top row of the picture lands at Y+Height. The method is virtual so subclasses can override it. I'll add the CsGL.OpenGL using.

Edge cases: if FVisible is false or FTexture is null, return before touching GL state. The matrix is pushed and popped, but unlike TDisc this method doesn't push attributes, so GL_TEXTURE_2D stays enabled afterwards. That is probably fine, since TShape re-enables it too. A test should check the corner-to-colour order, the T flip and rotation about the centre, and that a texture-less image draws nothing.